The CacheStrategy values have opaque names such as bdg, bdh and bdi, so callers and doc comments like "Uses the default directory and CacheStrategy.bdh" tell readers nothing. The values need meaningful names so that the default strategy of each store map is clear from its name.

Both convenience constructors of HardDiskStoreMap, the no-argument one and the one taking a nullable directory, chain to the two-argument constructor with CacheStrategy.bdh. Their doc comments repeat that meaningless name. The queue assignment elsewhere shows three strategies, bdg, bdh and bdi, mapped to the first, second and third strategy heads. Going by where bdh sits, it is the middle, ordinary case, so I am naming the three FrequentlyChanged, Normal and RarelyUsed. Adding aliases next to the old names would also work, but it leaves two spellings for each value, so I am renaming them outright.

Every reference to the old names has to move at the same time. That covers PersistenceStoreMap's constructor and the assignQueue branches. DatabaseStoreMap currently defaults to CacheStrategy.SIZE, and it is switching to Normal as well, which changes its default, not only a name. Any remaining use of bdg, bdh, bdi or SIZE elsewhere in the project still needs a look. A test should check that getStrategy() on a HardDiskStoreMap built with either convenience constructor returns Normal.